The total of data rows reported for a conversion ignores monthly vehicle services (ServicosMensaisVeiculo), so the count understates what is actually converted. With 3 clients, 2 vehicle services and 1 inconsistency it gives 3 instead of 5. Those services should be counted, while inconsistencies stay excluded.

ObterQuantidadeDados sums the Count of each category list: ChipsGPRS, Rastreadores, PessoasContatos, SACQuestoes and others earlier in the expression. ServicosMensaisVeiculo is not in the sum, and the doc comment says so outright. Monthly vehicle services are real data rows that get converted, so leaving them out makes any total built on this method low. Inconsistencias are not data and should stay out. The fix is to add ServicosMensaisVeiculo.Count to the sum and rewrite the summary so its example reads 3 clients plus 2 services, which gives 5.

The null behaviour does not change. Any null list, the new one included, still throws, and the comment keeps saying so. I have not checked whether anything relies on the old total, such as progress bars or log text; callers probably expect the full count, but that needs a look. A test should fill 3 clients, 2 vehicle services and 1 inconsistency and assert the method returns 5.